Two test suites each start the Python webmail server stub their own way. The contacts tests have a private helper class, and the calendar test repeats the same setup inline with its own try/finally cleanup. The start-up, port discovery and teardown should live in one shared place so every test that needs the stub server uses it the same way.

Right now ContactsTests has a nested Server class. It walks up from the base directory until it finds stubs/m2kserver/m2kserver.py, writes its DATA constant to a temp file after turning single quotes into double quotes, and starts python3 with --port 0. It reads the host from the second word of the first stdout line, then kills the process and deletes the file on Dispose. The calendar test does the same by hand. It does not wait for exit after Kill, and the indentation of the nested using blocks is awkward.

I'll move that helper next to TestHost as a public M2kServer that takes the JSON text in its constructor. Quote conversion stays the caller's job: ContactsTests applies Replace to DATA, which is why DATA has to become static readonly instead of const. Dispose will also call WaitForExit, so the process is gone before the temp file is deleted. Both tests should keep the same assertions; they only need to pass as before.